The ad button's cooldown countdown runs one second behind. After the first second it still shows the full wait, and the button only unlocks a second after the wait ends. The countdown should show the true seconds left and unlock exactly when the wait ends.

Right now `btnTMP` is set to `tSecToStr(wait)` up front. Then `Observable.Timer` fires its first tick x = 0 one second in and displays `wait - x`, so after a full second the label still reads `wait`. `TakeWhile(x < wait)` lets ticks 0 through wait - 1 through and only completes when tick x = wait arrives. That is at wait + 1 seconds, so "View Ad" and the unlock come one tick late. The cause is the mismatch between tick index and elapsed time: tick x arrives x + 1 seconds in.

I'll keep the 1-second initial delay and period and change the mapping instead. Displaying `wait - 1 - x` shows the real time left, and stopping at `x + 1 < wait` makes tick wait - 1, at exactly wait seconds, complete the sequence. Starting the timer at zero delay would give a redundant first tick that repeats the initial label. For wait = 1, the first tick completes right away at one second, which is correct. A test should check that with wait = N the labels read N-1 down to 1, one per second, and that "View Ad" appears at exactly N seconds.